The codebase still uses the old product name TALDAREN in namespaces, type names and fully-qualified references, including in the user-role tree menu commands. The product is now CMS, so everything should live under a CMS root namespace and the TALDAREN-prefixed types should carry CMS names, such as the base menu command, the wizard base, the logger and the image list. Behaviour must stay exactly the same. This matters because mixed names confuse maintainers and break builds once other projects reference the renamed assemblies. Every file, this one included, needs to compile against the new names.

This file sits in the user-role menu commands namespace under the TALDAREN root. UserRolesMenuCommand derives from TALDAREN.Ui.MenuCommands.TALDARENMenuCommand. The create command builds a TALDAREN.Ui.User.Wizards.UserRoleWizard, shows it centred on screen, and logs failures through TALDAREN.Business.Util.TALDARENLogger. The delete command publishes a DELETED notification for USER_ROLES using the fully-qualified TALDAREN.Business.Notification types. It catches TALDAREN.Business.Exceptions.UserRoleInUseException to show the "in use" message, and logs anything else before reporting an unexpected error. None of that logic is wrong. The problem is only the names, and the rename is happening across the whole solution. The wizard file and other forms are moving to CMS.Ui.User.Wizards, CMSWizard, CMSMenuCommand and CMSLogger, so this file stops compiling unless it follows.

I could simply swap the using directives and rely on them. But the file uses fully-qualified names inline, for the base class, the exception type, the logger and the notification enums. Shortening those would be a style change mixed into a mechanical rename and would make review harder. So I keep every reference fully qualified and replace only the TALDAREN root with CMS. For prefixed type names, I replace the TALDAREN prefix with CMS: TALDARENMenuCommand becomes CMSMenuCommand and TALDARENLogger becomes CMSLogger. The namespace declaration and both using directives, Ui.Util and Business.Domain, change the same way. The relative reference Wizards.UserRoleWizard still resolves, because the sibling namespace becomes CMS.Ui.User.Wizards.

The edge cases are about resolution, not behaviour. A half-renamed file would be ambiguous or fail to resolve. A leftover TALDAREN token anywhere in a fully-qualified expression would break the build, so I need to check for every occurrence in the file, including the catch clause and the notification arguments. Local variable names are not types and can stay. In another file a variable named taldarenMenu is kept even though its type becomes CMSMenuCommand. String literals such as the message box texts do not mention the old name here, so they stay as they are. The rest of the solution, including project files and assembly names, still needs a look to confirm they match the new root namespace.

For testing, the main check is that the solution builds with no TALDAREN type references left. Beyond that, a smoke test should pin down that behaviour is unchanged. Creating a role through the menu should still open the wizard and add the node. Deleting a role that is in use should still show the "in use" message. A normal delete should still publish the DELETED notification and remove the node from the tree.